When a group status sheet has a row without a group URL, such as a note line under the header, saving a group's counts does not reliably find that group's existing row further down. A new group's row can also land in the wrong place instead of below the last used row. Saves should update the group's existing row and add new groups at the bottom, so no existing content is overwritten or duplicated.

GroupStatusSpreadsheet.Save looks up the row whose URL matches the group and either updates it or writes a new row. The lookup probably treats a short or URL-less row as the end of the data. It also probably works out the next free row from rows it recognised rather than from the real last row. With a note row near the top, a later group row is then missed, and a new row may be written over existing content. I want the scan to step over rows with no URL and keep going, and a new group to be written directly after the last non-empty row, whatever that row contains. Appends to the requests sheet seem to have the same "below the last row" problem, so that code still needs a look as well.

The test sheet has a header, a one-cell note row, and two identical "Group a" rows. When a URL appears twice, only the first match should change. The test then saves a, saves b, and saves b again. It checks that the note stays, that the first a row gets 5 and the second keeps 1, and that b appears exactly once, under the last row, updated in place to 3 rather than added twice.